The test base class has no easy way to count how often a log line appears, to read the latest banner state, or to clear the purchaser's static store references on their own. Tests repeat fragile Split and Trim expressions, and banner checks break when other output follows the banner line. We want short, reliable helpers so the existing and new rule tests stay readable.

Right now Restart() clears m_StoreController and m_StoreExtensionProvider on Purchaser through reflection, inline, then reseeds Random and starts the host. The new rule tests probably need to forget the store without starting a new process, so I'll move that reflection loop into a protected static ForgetStore() and have Restart call it. It needs no instance state, which is why it can be static. Count-style assertions such as Output.Split("...").Length - 1 are spread through the job tests. A Count(line) helper keeps the same arithmetic but gives it a name.

Banner checks currently use EndsWith on the trimmed output. That fails as soon as any log line is written after the banner event, and one test already works around it with a clumsy SkipLast/Last expression. Banner will return the last output line that starts with "[ads] banner", trimmed, so tests can compare it exactly with Equal. Edge case: if no banner line has been logged yet, Last throws. A test should check for a line first (a wait does this) before reading Banner. The JobTests assertions get rewritten to use both helpers, and the banner test should pin the shown, hidden and destroyed states even when unrelated output follows.